The tab control in the split panel lets a user drag a panel's tab from one group into the other, but what happens when the dragged tab is the last one left in its group is not pinned down anywhere. That case should end the split: the two groups merge back into a single group, and the moved panel comes after the panels already in the target group. This matters because an emptied half of the split, or panels landing in a surprising order, would leave the layout broken or confusing. A regression test for the behaviour is wanted.

The existing tests drive the tab control through clicks and context-menu handlers, using a helper that finds a point near the left edge of a given tab. They already check that removing panels through the collection drops the split back to a Single layout. Nothing exercises a real drag of a tab between the two groups, and the case of emptying the source group this way is not covered at all.

To simulate a drag I need a helper that works from the source tab control, because it takes the mouse on the button press and gets every later move and release in its own coordinates. So I convert the drop point from the target control's client space to screen space and back into the source's client space. The sequence is a plain move to the tab, a left-button press, a move 20 pixels to the right to get past the 10-pixel drag threshold, a move to the target point, and then the release. Using the real mouse handlers rather than calling an internal move method is deliberate: the threshold and the hit-testing of the drop target are what I want to prove.

For the scenario I add a, b and c, right-click b and call the horizontal-split menu handler, which should leave b in the second group. Dragging c onto the middle of the second group gives it [b, c], which checks the normal case first. Then a is the only panel left in the first group. Dragging it across has to give PanelLayout.Single, with the first tab control now holding [b, c, a]: the moved panel goes at the end, not the front. If the merge turns out to go into the second tab control instead, the production code needs a look before the assertion is changed.